The telephone pole wiring breaks when a pole has no partner: later wire sets drift out of step with the pole pairs they belong to. The default wire count per pair also asks for more connection points than poles normally have. Wires should stay matched to their poles.

Right now, while building renderers, the loop over connections simply skips any entry whose closestPole is null. So lineRenderers ends up shorter than the connections it walks, and every set after a gap sits one index too early. Code that pairs renderer sets with connections by index, probably the per-frame wire update, would then draw one pair's wires using another pair's renderers, or run off the end of the list. I'll keep the skip, but first add an empty LineRenderer array so the slot still exists. That seems better than switching to a dictionary or storing renderers on each connection, because index-based pairing keeps working. Any consumer just iterates zero wires for that slot.

The default numberOfConnections of 4 is used as an index into both poles' connectionPoints. The scene builder gives each pole only two points, so I'm lowering the default to 2. A test should check that an unpaired pole leaves an empty slot and that later pairs still get wires on their own poles, with no exceptions.